The two Rainbow Twist effects pick their language from a public static field named `CICC`. The name is cryptic: nothing says it holds the English name of the current UI culture. The tests set this field to switch the dialog between English, French and Russian, so they depend on the name too. Please give it a name that says what it holds, `UICultureEnglishName`, in both effect classes and in every test that uses it. This is a readability fix only. Menu names, copyright text and dialog labels must come out exactly as they do today for every language.

Each effect class has a public static string `CICC`. It is filled once, when the type loads, from `CultureInfo.CurrentUICulture.EnglishName`. Everything that varies by language compares this value with the exact strings "French" or "Russian". That includes `StaticName`, the copyright text, and the display names set in `OnCreateConfigUI`. The doc comments already explain what this means: only neutral culture names match, so a regional culture such as "French (France)" falls back to English. The logic is fine. The problem is only the name. A reader meeting `CICC` in a comparison has to go find the initializer to learn what it holds. The tests also reach into it by name to swap languages.

I'll rename the field to `UICultureEnglishName` and keep it a public, mutable static field. I could turn it into a property, make it private, or switch the matching to something like the two-letter ISO language name. Each of those would either break how the tests inject a language or change which cultures get translations. Either way it would be a behavior change dressed up as a rename. The initializer stays as it is, so the value is still read once at type load, and every `== "French"` and `== "Russian"` check keeps its exact wording.

The rename has to reach every place that uses the field. In `RainbowTwistEffectPlugin`, that is:
- the field,
- the checks in `StaticName` and the copyright property,
- the French and Russian branches that label the controls,
- the doc comment on the constructor that says the language is "captured in" the field.

`RainbowTwistFx` has its own copy of the field, used in its `StaticName` and in its French label branch. That copy gets the same new name so the two classes stay consistent. Both test classes save the field, assign a language, and restore the saved value in a `finally` block, so each of those reads and writes must change too. Any other reference to `CICC` in the project still needs a search. A missed reference inside the project fails to compile, which makes stragglers easy to spot. External code that refers to the field by its old name would probably break, and that should be checked.

The existing parameterized dialog tests already pin down what matters. Setting the field to "French" or "Russian" must produce the translated labels, such as "Facteur X" and "Яркость", plus the colour-mode names. The value must also be restored afterwards so other tests are unaffected. The English cases should still give the English labels. If these tests behave the same under the new name, the rename has not changed what users see.